The online screen hard-codes repeated numbers. Every gamepad shortcut scans a fixed four controller slots, and the chip strip's size falloff divides by a literal 134 pixels. The map does the same with a literal 50 for the tile size. These values are defined in other places too, so if the supported controller count, the chip spacing or the tile size changes, these spots drift out of sync and behave wrongly without any warning. I want every one of these places to follow the single authoritative value for each quantity, with behaviour unchanged at the current settings.

In this partial class of PantallaOnline, each shortcut helper has the same shape: AtajoBuscarSala, the O/RightTrigger2 helper, HombrosMando, BotonStick, the X and Y helpers, and the K/MiddleRight check. Each one first checks a key if there is one, then loops `for (int slot = 0; slot < 4; slot++)`, tests IsGamepadAvailable and then the specific button. The 4 is written out in every loop. The rest of the input code probably uses its own notion of how many controllers the game supports, in Dispositivos, so these loops could silently disagree with it. In the chip strip, `distancia` is `MathF.Abs(cxChip - centroTira) / 134f`. That 134 is meant to be one chip width, the spacing between chip centres, which the layout code presumably also computes for positioning.

The cause is plain duplication of values that have one true owner. I'll make the loops bound on Dispositivos.MaximoControles. That keeps them tied to the same limit the device layer uses, so raising or lowering it updates every shortcut at once. For the strip, I'll divide by `anchoPaso`, the step width the strip layout uses. I still need to confirm that it is in scope at that point in the drawing loop, and that it measures exactly centre to centre and not chip width without the gap. If it does, a chip one step away still lands at distancia 1 and the smoothstep curve keeps its shape.

Another option is a shared helper that takes a GamepadButton and does the loop, which would remove seven nearly identical loops. That is a bigger refactor that touches control flow, especially HombrosMando, which returns -1 or 1 from inside the loop body. The goal here is only to tie constants to their source, so I'll keep the loops as they are and change only the bound. The map side follows the same principle: Mapa's Ancho/Alto, Apariciones, the centre search, the wall-strip rectangles and PuntoEnPared all switch from 50 to Ajustes.Azulejo. In PuntoEnPared the division becomes integer-constant over float, which is still float division because p.X is a float, so the floor-to-minus-one behaviour for small negative coordinates holds.

Edge cases: if MaximoControles is ever above what raylib reports as possible pads, IsGamepadAvailable should just return false for the extra slots, so the extra iterations are harmless. If anchoPaso could ever be zero, the division would produce infinity or NaN. Math.Clamp would turn infinity into 0, but NaN would not clamp cleanly, so I should check that the step is always positive. Some comments still say "slots 0 through 3", "134 px" and "50 per cell". They now describe the current values only and are worth rewording or qualifying. Other screens probably have the same literal-4 loops and should get the same treatment.

A test should pin down that, at the current settings, the shortcuts respond to the same pads as before, and that a chip exactly one step from centre gets closeness 0 while one at centre gets 1. On the map, PuntoEnPared at (-0.1, 0) should still report wall, and Ancho and Alto should equal Columnas and Filas times the tile size.